Sometimes, after a spin, the reels do not come to rest on the symbols the server sent. The cause seems to be how a server column is matched into the slot's reel strip. The reels must always stop on the server's grid, even when strip patterns overlap or wrap past the end of the strip.

The reel strip helper searches the strip for the server's column so it can put the strip's own neighbour just above the window. When a partial match fails, the search clears tempPatternCnt and targetSymbolEndIndex and then moves on from the mismatching element. It never retries from one past the start of the attempt. If the strip holds overlapping runs, as a 8,1,8,1,16 type pattern does, the real occurrence gets skipped. The reel then takes the wrong position, or no position at all, and the displayed symbols differ from the server's. The fix is to step i back by tempPatternCnt on a mismatch, so the next attempt starts one element after the last one began. That is a plain naive rescan, and it is cheap for strips this short, so KMP isn't worth it.

I want two tests. A helper-level test slides windows of length 3–5 over every start position, including windows that wrap. It asserts that the entry just after the window is the strip element before the start. An end-to-end SlotTests case spins on slot-grid and waits until IsSpin is false. It then checks every reel symbol against syms. Syms is row-major from the top, but a reel's rows count from the bottom, hence rows - 1 - i / cols.